The chart control hangs when its panel is no wider than the axis labels, because drawing the vertical grid lines never finishes. It should simply draw no vertical lines there. Its repeated painting should also stop leaking the drawing objects it creates.

The vertical grid loop advances i and stops once labelWidth + i * xGridSampleCount * x_unit, rounded, reaches rect.Width. When the panel leaves no plot area, x_unit is probably zero or negative, so that sum never grows past rect.Width and the loop spins forever on the UI thread. I want to make x_unit > 0 part of the loop condition rather than clamp the width elsewhere. That keeps the fix local and reads as "no plot area, no lines." I also compare the double directly instead of casting to int. For an integer width, flooring v + .5 and comparing against it gives the same result, so normal layouts draw exactly the same lines.

Separately, near the end of the paint code, b and p are probably a brush and a pen. They are created but never disposed, which leaks GDI handles on every repaint, so I dispose them once they are no longer used. A test should size the panel to labelWidth or narrower and check that painting returns without drawing any vertical lines.